The encryption helper sits inside the core services project, so other projects, such as the upcoming mail sending and domain discovery code, cannot reuse it to decrypt stored settings. We want a single shared helper that every project calls. Token signing and checking must behave exactly as today, so existing authorization tokens keep validating.

Today the authentication code, both where it builds an active user's header signature and where it validates an incoming token, decrypts Properties.Settings.Default.TokenSigningKey through Helpers.EncryptionHelper.QuickDecrypt. That call resolves against a Helpers namespace nested under the core services namespace. The shared helper will live in a common library, probably Melretro.SQLelements.Common.Helpers, where the new mail helper already calls EncryptionHelper unqualified. The old nested-namespace qualifier will no longer resolve. I could keep a thin forwarding class under the old name, but that leaves two copies to drift apart. So I call EncryptionHelper directly and rely on a using directive for the common namespace, which I still need to check is present in each file.

The same edit is needed at every call site: the second authentication class and the service start-up code that signs the service user. In that start-up code, Common.Rest.RestClient also loses its qualifier. I still need to look for any other references to the old location. A test should confirm that a header signed in one place still passes IsSignatureValid in the other, and that QuickDecrypt returns the same key text as before.